The BitLocker protector manager no longer compiles against the updated shared agent types. The TPM-plus-PIN protector value has a new name in the protector type enumeration, and the volume calls that add a plain TPM protector or a TPM-plus-PIN protector now take one more argument. This manager has to build and behave exactly as it does today: the same protectors are added and removed in the same order, and the same registry policy is applied. Stored setting keys such as "TpmAndPinProtectorID" must keep their names so existing devices keep working.

Today this manager refers to the TPM-plus-PIN protector as ProtectorType.TpmAndPin throughout. It uses that value to remove old protectors before adding a passphrase, to drop the PIN protector when the minimum PIN length requires it, and to decide whether an already-applied protector calls for removing the plain TPM protector. It also drives the fallback that adds a basic TPM protector when no PIN is available, the branch that calls AddStartupPinAsync, and the protector-ID lookup in the switch near the end. It calls operatingSystemVolume.ProtectKeyWithTPM with one argument and ProtectKeyWithTPMAndPIN with two. Neither form compiles any more.

The cause is a rename in the shared entity layer. The enum member is probably now ProtectorType.TpmAndStartupPin, and the wrapper methods on the volume object probably gained an extra parameter. Related files are being moved onto the same new names in this pass: Password becomes Passphrase, StartupKey becomes ExternalKey, NumericPassword becomes NumericalPassword, and BitlockerProtectorStatus members are renamed. So this is one library-alignment effort, not a behaviour change. I treat it as a mechanical rename here. Every TpmAndPin use becomes TpmAndStartupPin, including the calls to PolicyManager.SetUpRegistryKeysForTpmProtectionAsync and the argument to AddSpecifiedProtectorAndRecoveryProtectorsAsync. The control flow and the order of operations stay exactly as they are.

For the two volume calls I pass null as the new trailing argument. I don't yet know exactly what that parameter means. My guess is an optional setting such as a validation profile, where null keeps the method's default. Passing null keeps the current call closest to what it does today, and I still need to check the wrapper to confirm null is accepted and means "default". I considered a non-null value, but nothing in this manager has an opinion about that setting, so inventing one would be a behaviour change hidden inside a rename.

The string literals need care. The agent-setting key "TpmAndPinProtectorID" is persisted on devices and read back in the switch. Renaming it alongside the enum would orphan existing records and make the manager think no PIN protector was stored. That key stays as it is, and so does the debug message that mentions "TpmAndPin Protector". The registry value "BitlockerMinPasswordLength", the "BitlockerMinPinLength" name, the agent-setting key "BitlockerPendingUserInput", and the "SOFTWARE\\LANVAREN" path are also left alone.

Outside this file, the policy manager's switch that deletes UseTPMKeyPin, UseTPMPIN and UseEnhancedPin moves to the new member. The input helper and the removable-drive manager move to their own new names too. Anything else that compares against the old name, or that serializes the enum by name rather than by number, still needs a look. If the enum is persisted or sent to the hub as a string, the rename could change the data on the wire. That is worth checking before this ships, but it is outside what this manager controls.

Tests should show that behaviour is unchanged. A TPM-plus-PIN profile should still remove the passphrase protector and add the PIN protector. An already-applied TpmAndStartupPin protector should remove the plain TPM protector only under the existing condition. With no PIN, a basic TPM protector should still be added, and the passphrase path should still get no fallback. The mocked volume should receive ProtectKeyWithTPM and ProtectKeyWithTPMAndPIN with null as the last argument. The saved protector ID should land under the unchanged "TpmAndPinProtectorID" key.